The discovery monitor's entry code and its device-agent watcher are harder to read than they should be. The variable names are cryptic: `ap`, and `td1` for the monitor thread. Inside the watcher, the device agent process is called `parentProcess`, the same name used elsewhere for the real parent process. There are also redundant calls and fully qualified type names. The argument parser copies an array it has just built. I want this tidied so the code says what it does, with no change to behaviour. Maintainers then won't confuse the two processes when they debug shutdown or restart problems.

Right now the main routine builds an `ArgumentsParser` called `ap` and starts a background thread called `td1`. That thread runs `deviceAgentMonitorProc` with the monitor file path and the task name. The main routine then polls the parent process every 200 ms until it exits and aborts `td1`. Inside `deviceAgentMonitorProc`, a process whose name matches `AppName` gets wrapped in a local also named `parentProcess`. The loop waits on it with `System.Threading.Thread.Sleep(200)`, even though the same file calls plain `Thread.Sleep` elsewhere. The name match calls `ProcessName.ToString()`, which is a no-op on a string.

I'll rename `ap` to `argumentsParser` and `td1` to `deviceAgentMonitorThread`. The local in the monitor proc becomes `deviceAgentProcess`, so a reader can tell the agent being watched apart from the launching parent. I'll drop the redundant `ToString()` and shorten the fully qualified `Sleep` calls, since the file already uses plain `Thread`. I'm not reworking the comparison into `string.Equals` with `OrdinalIgnoreCase`, or replacing `Abort`. Either could change behaviour in edge cases, and this pass should be purely cosmetic. The `ToLower()` comparison and the 200 ms delays stay exactly as they are.

The argument parser also needs a small change. `StartCommandArgs` is already a fresh array filled by `Array.Copy`, so calling `ToArray()` on it only makes a second copy. Assigning the array directly keeps the same contents. It also means `System.Linq` is probably no longer used there, but I should confirm that before removing the using. A test should check that parsed start command arguments still match the arguments after the first five, including when there are none. It should also check that the monitor still detects the agent by name regardless of case.